The fade calls on the get-item prefab pass their from and to values with explicit (int) casts on plain integer literals. The casts add nothing and make the iTween calls harder to read. Tidy them up without changing how the fades behave.

Both iTween.ValueTo calls build their hash with "from" and "to" written as (int)0 and (int)1, or the reverse for the quick fade-out. The literals 0 and 1 are already int in C#, so the casts are no-ops. The boxed values that end up in the hashtable have the same type and value with or without them. I'm dropping the casts and leaving the bare literals. I'm deliberately not switching to float literals such as 0f and 1f. That would change the boxed type iTween receives, which is a behavioral change and belongs in its own piece of work, not in a readability cleanup.

Nothing else has to move. The time values, the "onupdate" handler names (UpdateTransparency and UpdateTransparency2) and the "oncomplete" hook to WaitForPop all stay exactly as they are. Since the compiled values are identical, I'd only check manually that the item still fades in, pops, and fades out as it did before. Separately, how iTween maps int start and end values onto handlers that take a float probably deserves a look, but that is outside this tidy-up.